Many small accessors and getters, such as the image and cursor getters here, store a value in a temporary local only to return it on the next line. This makes simple code noisy to read and review. They should return the expression directly, with no change in behavior.

Right now `getAppImage`, both `getImage` overloads and `getCursor` each copy the array element into a local named `ret` and then return it. The local adds nothing: it is never read again, it does not narrow a type, and it does not take part in any check. The same pattern shows up across the codebase: `MemberwiseClone` and `ToString` overrides, typed `get(ix)` wrappers with casts, and `tryRead`. So I am folding each one into a single `return` of the same expression. I am not adding a shared helper, because the pattern is too trivial to justify one.

The change has to keep behavior identical. The `Err.ensure(index < ...)` guards stay where they are. Casts such as `(System.String)arr.get(ix)` stay exactly as they are, so they still fail the same way. The calls inside `MemberwiseClone` overrides still run before the return. The existing comments about negative indices and the -1 returned by `getImageIndex` describe behavior this cleanup does not touch; that needs its own look. A test should confirm that in-range indices return the same element as before and that `Err.ensure` still fires when the index reaches `Length`.